When a single row in this table has its ZGZ_ID changed by an update, the trigger's own UPDATE does not hit the intended row, so the other column values from the update are probably lost. Updates that change the key should apply correctly.

The trigger writes the incoming values (ZGZ_KosztOsobodnia, ZGZ_ZGZIDNadrzedna, ZGZ_CzyZablokowana and the rest) back to the table, filtering with WHERE ZGZ_ID = @ZGZ_ID. @ZGZ_ID is probably read from INSERTED, so it holds the new key. If the statement that fired the trigger changed ZGZ_ID, the stored row still has the old key and the filter misses it. I still need to confirm how @ZGZ_ID is filled and whether the SET list assigns ZGZ_ID.

DELETED holds the pre-update key. When DELETED has exactly one row, I match on its ZGZ_ID. Otherwise I keep @ZGZ_ID, so the current behaviour stays the same for inserts, where DELETED is empty, and for multi-row updates. I avoid a join on DELETED because the rest of the trigger works on one row through variables. A test should change a single row's ZGZ_ID along with another column and check that both values are saved. A second test should check that an ordinary update and an insert behave as before.